The WorkAndRestAdmin view models and several neighbouring files have built up many using directives that nothing in them references. They cover dialogs, services, REST data and other modules. This clutter hides what each file really depends on and ties files to namespaces they do not use. The import lists should hold only what is used, and the types each file needs should resolve from a common data namespace.

This WorkAndRestAdmin view model imports a long tail of namespaces that I believe it no longer touches. These include Common.Module.Application, RuleConfiguration, ViewModel.Miscellaneous, ViewModelBase.InventoryManagement, Service.Data.ControlViewService, Common.ViewModel.Service, CurrentUser.ViewModel.Data and WorkAndRest.View.Public. I'm dropping those. I'm keeping the ones I can tie to real uses: Marine, Vessel, WorkAndRest ViewModelBase, the Admin view namespace and the WorkAndRest data namespace. I'm adding EvraTo.Framework.Common.Module.ViewModel.Data, since the data types this file relies on probably resolve there. Sibling Admin files do the same. They swap things like ViewModel.Data.General or DataServices.Shared.Contracts.WorkAndRest for that namespace.

The main risk is a type that was quietly resolving through one of the removed namespaces. The other is an extension method, which a per-file search can easily miss. So I won't trust reading alone. A full solution build is the real check. Missing types fail loudly, but a lost extension method could bind to a different overload, so I'll look over any call sites that change meaning. The other files that change alongside this one get the same treatment. No behaviour should change, so the existing tests passing is the check that counts.